The local variable in the fight-result view is just called `flag`, so the reader cannot tell that it holds the local player's failure state. Other views also carry misleading copy-paste names. We want names that say what each variable holds, with no change in behaviour.

In the fight-result handler I read the local player's IsFailure() into a bool called `flag`. I then show the win label when it is false and the lost label when it is true, and only after that call fightHandler.Clear(). The logic is right, but `flag` says nothing. A reader has to follow the SetActive calls to learn that true means the player lost, and that makes the `!flag` on the win label easy to misread. Naming it `failed` fits the IsFailure() call it comes from and makes both SetActive lines read plainly. I keep it a local rather than inlining the call, because the value is used twice and has to be read before Clear().

This is a rename only. The negation, the order of the calls and the Clear() placement all stay the same, so existing fight-result tests should still pass unchanged. A useful check is a test that a failed player sees only the lost label and a winner sees only the win label. The same cleanup covers other views: in the UGUI code `plantItemView` becomes `equipItemView` and `answerItemView` becomes `playerItemView`. The loading-window accessor GetCurmaxTest is misspelt and becomes GetCurmaxText, so every caller has to follow, including the timeout check and the test helper.